Two juice game scenes build the same glass-and-juice setup line for line: the glass sprite, a juice sprite inside it starting at zero height, and a GlassController wired to the juice colours. The setup should live in one shared place so the scenes cannot drift apart.

Right now this scene builds a "Glass" object at (5, -2.5) with a 2×3 sprite. It gives it a child "Juice" with a 1.8×2.8 sprite on a higher sorting layer and squashes the juice's y-scale to 0 so the glass starts empty. Then it adds a GlassController whose "juice" field is the juice SpriteRenderer and whose "juiceColors" field is Juices. Another scene has the identical block. Kit already hosts shared builders such as Lives, so I'll add a Kit.Glass(Color[]) that does exactly this and returns the controller. Each scene then shrinks to a single call. Inside Kit I can use the renderer that Sprite returns directly, which is probably what it returns, instead of going through GetComponent afterwards.

The position, sizes and sorting orders must not change. The helper should reproduce them exactly, and only the colour array is passed in, since that is the only thing the scenes might vary. Both scenes still keep glassController for their later wiring. A check should confirm that the built glass has its child juice at y-scale 0 and that the controller's juice and juiceColors are set as before.